The generated menu attribute files for the FMP5x device model name the decorator base type as `Framework.DataObjectDecoratorAttributeBase`. That dotted name depends on ordinary name lookup, which tries the nearest scopes first. In a namespace that already contains a `CoDIA` segment, and with partial classes being merged across files, this breaks easily: one nearby type or namespace called `Framework` and the build fails or binds to the wrong thing. The attribute-set methods should always bind to the intended framework type, wherever they sit and whatever else is declared nearby, with no change to the attributes they return.

Each of these private static `..._Attrs()` methods returns a `Framework.DataObjectDecoratorAttributeBase[]` and fills it with an `EDDMenuConstraintAttribute`, a `ConstantEDDMenuStyleAttribute` and related entries. This holds for the Batch, SetPoint, PVScale, SimulationExpert, ExternalInput, AnalogInput_X_Values 1–4 and similar menus. The return type and the array creation both start with `Framework.`. C# resolves that left identifier by walking outward from the enclosing class and namespaces before it reaches the file's usings. We are inside `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x`, so any `Framework` type, nested type or namespace closer in scope than the intended one would capture the name.

This kind of capture has already hit us. Elsewhere in the model, `CoDIA.Extension...` has to be written as `global::CoDIA.Extension...`, because `CoDIA` would otherwise bind to `ZenbeFen.Components.CoDIA`. The container base class now spells out `global::` for that reason. The dependency code is moving to `Extension::` for the same reason. `DatasetParameterContainer` is also becoming partial, with its members spread over more files, so more declarations end up sharing scope with these methods. That raises the chance that a bare `Framework.` stops meaning what it means today.

My fix is to write `Framework::DataObjectDecoratorAttributeBase` with the namespace alias qualifier. The `::` form only considers aliases, so an inner type or namespace named `Framework` cannot capture it. I also considered spelling out the full `global::CoDIA.Extension.Frameworks...` path in every signature, as the online wizard pages do for their attribute constructors. That would double the length of every line in a file that repeats the pattern for every menu. The alias form stays short, matches what the sibling online-menu file is switching to, and keeps one place (the alias) that says where the type lives.

The edge case is that `Framework::` compiles only if `Framework` really is an alias, from a using-alias directive or an extern alias. If it is currently just a namespace reached through a using, the qualifier is an error. I need to confirm the file's usings declare `Framework` as an alias, and add one if they don't, so every file that uses `Framework::` agrees on it. The other dotted names in the arrays, such as `Attributes.ConstantEDDMenuStyleAttribute` and the unqualified `EDDMenuConstraintAttribute` and `EnumMenuStyle`, keep their current form here. They could probably be captured the same way, but I am limiting this to the base type so the change stays mechanical and easy to check.

Nothing about behaviour should move. The element order stays the same: constraint first, then style, then the rest. The `EnumMenuStyle` values stay ValueOnly, Record, SubMenu and Command as they are, and the XML doc comments about user levels and shared resource keys are unaffected. The only textual change is the qualifier in the return type and the array creation of each method, and it has to be applied to every `_Attrs` method in the file, not just some. A mix would work today but leave the unconverted ones exposed.

The main check is a clean build of the whole device model with all the partial pieces of `DatasetParameterContainer` in place. A useful guard would be a test that reflects over these attribute-set methods and asserts that their return type is the framework's `DataObjectDecoratorAttributeBase[]`. It should also assert that each returned array has no null entries and still starts with an `EDDMenuConstraintAttribute`, so a later name collision or a miscounted array shows up at once.